While a stand is locked, input is still accepted even if a GUI window is open or the camera is blocking clicks, so clicks leak through. Throwing a carried object also always uses the same strength and ignores the intended throw force. Both should behave as expected.

The blocking property's getter chains `Stand.LockedStand?.locking ?? Stand.LockedStand is IInputLocking || GUIGenericWindow.AnyWindowActive || CameraLocking.BlockClick`. In C#, `??` binds more loosely than `||`, so this actually reads as `locking ?? (is IInputLocking || AnyWindowActive || BlockClick)`. Whenever a stand is locked and `locking` is non-null, that value alone decides, and open windows and camera blocking are ignored. I'll wrap the null-coalescing part in parentheses so the stand result is ORed with the other two conditions. The fallback stays the same: a null stand gives false from the `is` check.

In the throw branch, `ActionsManager.Throw` receives a literal `1f` where the computed `throwForce` should go. I'll pass `throwForce` instead, after checking that it is in scope there and holds the intended value. Tests should check that blocking is true with a locked, non-locking stand and an active window, and that the force given to `Throw` matches `throwForce`.